Supplier lookup by vehicle type returns the wrong suppliers. A supplier's vehicle types are stored as a "~"-delimited ID list, and a request for type 1 also matches a supplier that lists only type 12. For international lookups with no vehicle type given, every supplier with a non-empty list matches. Requests should reach only suppliers that actually offer the requested vehicle type.

Today `GetSupplier` filters `_SupplierList` by checking whether `VehicleTypeDelimitedIDs` contains "~" followed by the vehicle type ID. That is a prefix match on an entry, not a whole-entry match, so "~1" hits "~12", "~15", and so on. On the international path, `refVehicleType` can be null. The search text then collapses to a bare "~", which matches any list containing a tilde, so every international supplier with a non-empty list is returned. On the Australia path the port still has to match, but the same substring problem applies.

The least intrusive fix is to close the search text with a trailing "~" on both paths. Then only a complete entry matches. For the null international case, the text becomes "~~", which matches no list as the lists are written. I prefer this to splitting the string and comparing parsed IDs because it keeps the query shape unchanged. It does rest on the stored lists ending with a tilde after the last ID. If any are stored like "~1~12" with no closing tilde, the final entry would stop matching, so the stored format and the code that builds these lists still need a look. A test should check three things: a supplier listing only "~12~" is not returned for type 1, a supplier listing "~1~12~" is returned for both types, and the last entry of a list still matches.